The main window's items control that lays out the bay cards is still named DataGridHost. It is not a data grid, so the name misleads anyone reading the window code or its tests. It should have a name that says it hosts the bay cards, and the window and its tests must keep working.

In the window setup, DataGridHost gets a FuncDataTemplate<PortViewModel> that builds each item with BuildBayCard. Another place attaches a PointerPressedEvent handler to it so that a click on a port opens that port's window. The window tests look it up by the string "DataGridHost" and expect 8 items. The control really shows bay cards, next to OpenedBayHost, which shows bay rows. So BayHost fits the naming already used and reads correctly. I rename it rather than add a comment, because the old name stays wrong wherever it is used.

The name is declared in the markup, probably as the x:Name of the control, and that still needs a look. The generated field comes from that declaration, so the markup and every use in code must change together: the ItemTemplate assignment, the pointer handler, and the test's Find<ItemsControl> string. A string lookup will not fail at compile time if it is missed. The existing test should pass unchanged apart from the new name: 8 items, and the "П-08" text still shown.